The schedule class carries several `using` directives that it no longer needs, which clutters the file and drags in unneeded namespaces. Its `Copy(Schedule s)` summary also contradicts itself about which way holidays are copied when the counts match. I want the unneeded imports gone and the documentation to describe the real copy direction, so callers aren't misled.

Nothing in the schedule class uses these imports any more: `Quasaren.Common.LogMes`, `Quasaren.Interfaces`, `Common.Settings`, `Common.Tools`, `Settings.ConfigFiles.Module`, `Common.UC` and `CalviMex.CommonInterfaces`. The same cleanup is going through the neighbouring files, so this file should match. Removing them changes no behaviour. The risk is that one of them still resolves some type or extension method. The check is that the project builds cleanly afterwards, and that no name becomes ambiguous or unresolved.

The `Copy` summary opens by saying it writes this schedule into `s`. Its last clause then says that, when the holiday counts match, the copy runs from `s.holidays` into this schedule's holidays. That is the opposite direction. I'll make that clause say each holiday is copied into the matching one of `s`, and check it against the method body. I won't touch the sentence about the case where the counts differ. A test worth having covers equal holiday counts: after `Copy`, `s`'s holidays should match this schedule's, and this schedule's own holidays should be unchanged.